Several local variable names in this house-listing site client say the wrong thing. The login code keeps the extracted form HTML in a variable called imgUrl, the row-scanning loop uses a bare "t", and the publish check calls its expected success message "flag". The verification-image getter also stores its result in a temporary only to return it. Anyone reading the login and publishing flow is misled or slowed down. The names should describe what they hold, and behaviour must stay exactly the same.

In LoginProc the result of HousePostWebPage.GetFormHtmlByIndex(html, 1) goes into a variable named imgUrl. It is then checked with string.IsNullOrEmpty and passed to HousePostWebPage.Create. It is the login form's HTML, not an image address. That is a trap, because the method that fetches the captcha image sits a few lines below and really does deal with an image URL. I rename it to form. In the loop over HtmlElement rows, "t" holds the element text with ordinary spaces, U+00A0 and U+3000 stripped out before the check for "操作失败". rowText says that. In the upload step "flag" is really the success text looked for in the response body, so successText fits.

In the image getter, the local Image only passes through on its way out. Returning this.PostHelper.GetImage(url, loginUrl, null) directly is clearer. The comment about sending the login URL as referer still applies unchanged.

I rename only and keep every expression the same, including the odd ternary where both branches of the Sell check give "信息发布成功". Changing that would be a behaviour decision outside this cleanup, so I don't touch it. Every name is local to its method, so no other code needs to change. The whitespace stripping, the IsNullOrEmpty guard and the SetValue calls stay as they are. Nothing new needs testing. A login with a known account and a post that returns the success message should behave exactly as before.